An unpaired device that fetches its database from the office on the device-id screen should install it and go straight on to the work list. Today this flow does not reliably reach the work list, so a freshly set-up device cannot start working.

In ActMain's creation I set up the parameter adapter, call Ctrl.RunApplication() unconditionally, and then, if the device is paired, call Ctrl.DoNext. An unpaired device instead shows its device-id screen first. Once the sync has installed the office's database, the app comes back through ActMain to continue. Probably that is a second ActMain instance in the same task. It runs RunApplication again and restarts the whole application instead of just showing itself and moving on with the now-paired database. I only want the application started once, at program launch, so I guard the call with IsTaskRoot. I prefer that to a static "already started" flag because it ties the start to the launching activity rather than to process state. The IsPaired check and DoNext that follow stay exactly as they are.

The database install itself belongs to the sync side, in a handler that moves the received file into place and reloads the configuration. That handler also has to be registered in the controller's handler lookup. A test should start an unpaired device with the office's database waiting on the exchange. It should check that the start screen is the device-id screen, tap send, and wait until the work list appears with the expected appointment. It should also check that the device's IDRANGE now matches the office's.